Parts of the menu and settings screens show raw localization keys instead of readable text. The pause menu has the same problem, where buttons read "GUI_Pause_ContinueButton" and similar. Every row the player can reach should show translated text. This covers the settings categories, the values that change as you step through a setting, the profile, DLC and stats screens, and the difficulty menu. Untranslated keys look broken to players. A check is wanted that walks all of these screens and fails if any row still shows a key or repeats its own object name.

Today some text elements in the menu rows seem to end up showing either their lookup key, which has a shape like "GUI_Pause_..." or "M_...", or the row's GameObject name when no translation is applied. The pause tests currently expect "GUI_Pause_QuitMenuSaveButton" and similar strings. That shows the keys are reaching the screen as-is. The likely cause is that text is set from keys without going through the localization lookup, or the lookup misses entries. That still needs a look in the UI code. Once it is fixed, the pause and track tests should expect "Save and quit to menu", "Quit to menu", "Back to the garage", "Restart" and "Continue", and the pause title should read "Pause".

I don't want a test per string. I want one sweep through the menu that collects every Text under each row of menu.Items. There are two failure signals. The first is a text equal to its row's name, which I flag with a "raw " prefix. The second is a text matching the pattern ^[A-Z]+_, which is the key shape. Values that change on interaction also need coverage. So in video settings I click M_OpcjeGrafiki2 five times to step through its values, and in game settings I click M_MetricUnits once to toggle it. I open both profile rows, and I finish with the difficulty menu's Content under the canvas.

One edge case is that a legitimate player name must not trip either check. So I seed profile 0 with "Anna" and assert it appears, which also proves the sweep actually reads the profile rows. An AchievementSystem object is needed for the stats screen. The test should end with Scene.NoExceptions so that navigation errors are not hidden.